The page's handler for the animation's finished event is named as if it were a button click, and only a comment explains otherwise. That misleads anyone reading or wiring up the page. The handler's name should say which event it responds to, so the comment is no longer needed.

Right now `Button_Clicked` gets the emotion data from `questionService.GetEmotionData(emotion)` and pushes an `EmotionAnimation` page. There is no button. The method runs off the animation view's OnFinishedAnimation event, and the only thing that says so is a summary comment. The comment inside `animationView_Clicked` refers to `Button_Clicked` as the place that re-enables the view after the animation finishes, which keeps the confusion going.

I'll rename the method to `animationView_OnFinishedAnimation`. That follows the sender_event pattern `animationView_Clicked` already uses. With the name carrying the meaning, the summary comment can go. I'd rather do this than reword the comment, because a comment can drift out of date again and a name can't. The body stays as it is. I'll update the comment in `animationView_Clicked` to use the new name.

The markup or code that subscribes this handler to OnFinishedAnimation probably refers to it by name. That still needs a look and has to change too, or the build breaks. A quick check should confirm that tapping the animation still plays it, disables it, and then navigates once it finishes.